The Biz classes that open catalog dialogs do not all use the same host form. The switch helper (Aggiungi, Seleziona, SelezionaRadiale, Visualizza) and the dish, mix/demix and outlet helpers use FormContainer. The optical receiver helper uses TwForm from Twice.Utilities.Ui. All of these should share one modal host, FrmContainer, so the catalog dialogs look and behave alike and the code depends on a single container type. Each dialog should keep its current behaviour: the same arguments, the same OK handling, the same bottom-bar title and the same TopMost setting.

In this file each of the four methods builds a control, calls SetData and then LoadData, and wraps the control in a FormContainer inside a using block. Aggiungi uses the two-argument constructor (control, true) and adds the switch to the archive only on DialogResult.OK. The two search methods pass (control, true, false, false), call SetTitoloBarraInferiore with GbTestiStatici.Vuoto, and return the pick on OK. Visualizza passes readOnly as the second argument and clears TopMost. The header comment also names FormContainer.

The need is consistency, not a bug in this file. The same dialog pattern is hosted by two container types across the helpers. I am moving everything to FrmContainer. Here the change is a type rename at each construction site plus the header comment. The argument lists, the OK checks, the SetTitoloBarraInferiore calls and the TopMost handling all stay as they are. I am not touching the GetDefault caching logic described in the header. This assumes FrmContainer offers both the two-argument and four-argument constructors and SetTitoloBarraInferiore with the same meaning. I still need to check that against its definition. The receiver helper builds TwForm with four arguments and sets Text, but SetTitoloBarraInferiore is used only in the FormContainer helpers. If the namespace differs, this file may also need a using directive.

The sibling helpers change the same way: dish, mix/demix and outlet, plus the receiver helper, which drops its Twice.Utilities.Ui import. That helper passes true as the third argument where the others pass false, and that difference is kept. I should search the whole solution for any remaining FormContainer uses before retiring it. A test should open each switch dialog and confirm that only OK adds to documento's archive or returns a selection. It should also confirm that the search dialogs show an empty bottom title, and that Visualizza respects readOnly and does not stay on top.